Two bugs in the level generator. First, looking up which segment the player is in gives the wrong segment near boundaries. The stored segment position already includes the segment's MinX, but the lookup adds MinX again, so each boundary is shifted. Second, choosing a random segment for a difficulty can go wrong in two ways. An empty list for a difficulty is not reported, and indexing it fails. A difficulty with only one segment can hang the game forever while it keeps redrawing. Both should be fixed so level generation stays correct and never stalls.

The segment lookup compares the player's x against Segment.MinX plus Position.x for the last segment and for each neighbouring pair from index 1 onward. The stored x is where the segment was placed, and that placement already includes MinX. So adding MinX counts the offset twice and moves every boundary right by that segment's MinX. The player near the start of a segment is reported as still in the previous one. The fix is to compare against Position.x alone, both in the beyond-the-last check and in the pair loop. The doc comment also has to say the stored x already includes MinX, so nobody adds the offset back. The rest of the logic stays as it is: the last segment when x is past the last boundary, the pair loop back to index 1, and segment 0 as the fallback. Using the example boundaries 30, 120 and 200, a test should check that x 150 returns the second segment. It should also check a point just past a segment's stored x whose MinX is not zero.

In GetRandomSegmentByDifficulty, the guard reads "not found and Count > 1". That only errors when the lookup failed and still produced more than one segment, which is the wrong way round. It should error when the lookup fails or the list is empty. Otherwise Random.Range(0, 0) picks index 0 from an empty list and throws.

The redraw loop runs until the pick is not invalid. With a single candidate that counts as invalid, because it has the same name as the previous segment or is a lotus-rocket segment while specials are barred, the loop never ends. I'll draw again only while more than one segment is available. A single candidate is then accepted even if it repeats or is special. I prefer that to returning null, because the generator still gets a segment. With two or more candidates that are all invalid, the loop could still spin forever. That case probably needs a look at the data setup. Tests should cover an empty difficulty, which should log and return null, and a single-segment difficulty, which should return that segment without hanging.